The setAnimations method in PlayerControl has its whole body wrapped in a stray extra pair of braces, with one needless level of indentation. It reads oddly and looks like leftover scaffolding. Clean it up so the method reads plainly, with animation behaviour exactly as before.

Right now setAnimations opens with a bare block that holds everything. It reads the Rigidbody2D velocity into velocityX and velocityY. It returns early when stopAnims is set. It sets AnimState to 2 when the player is not OnNet. When OnNet and either velocity component is non-zero, it sets AnimState to 1. Otherwise it falls through to AnimState 0. The extra braces add no scope that matters, since nothing after the block uses those locals. So I can lift the body out one level and leave every statement and condition as it is. I will keep the redundant `else if(OnNet)` too, because tidying that logic is a different job and it is harmless.

This is the same kind of clean-up as the other small edits going in alongside it: dropping the needless `base.` and `.transform.gameObject` hops, and comparing the rank to the integer 1 instead of 1f. A test only needs to confirm AnimState values 0, 1 and 2 still come out for idle, moving-on-net and off-net, and that nothing changes while stopAnims is true.